This file no longer compiles. It imports utility namespaces that do not resolve, and its proxy checks use proxy enum names that the enums holder no longer provides. The build should succeed, and manual and no-proxy settings should still apply to requests as before.

The request setup reads Settings.Default.SCSC_PROXY and compares it against SCSEnums.ProxyConf.PROXY_MANUAL and PROXY_NOT. For the manual value it assigns WebRequest.DefaultWebProxy and then builds a proxy from the configured address. For the no-proxy value it assigns an empty WebProxy. SCSEnums now holds only LangType, so both comparisons fail to compile. The using lines for MiteNia.Utility.String, Crypt and Xml also have nothing behind them. I doubt this file needs them, but I should confirm that no extension method from them is used here.

I want to compare against SCSProxySetupType.MANUAL and NONE rather than bring ProxyConf back into SCSEnums, so that there is one proxy enum and not two. The risk is that SCSC_PROXY is stored as an int. I still need to check that MANUAL and NONE have the same numeric values the old names had, or saved user settings will choose the wrong branch. A test should set SCSC_PROXY to each value and assert which proxy the request ends up with.